The category menu should show each category in the colour from the brush map it was built from, not one looked up again elsewhere. The thread pop-up should open the same way whether a card is clicked or its context-menu entry is used.

The category menu builds its entries from the keys of `categoryBrushes`, dropping blank keys, but then fetches each brush again through `Planner.GetCategoryBrush(key)`. That second lookup is redundant, and it could return a colour different from the one in the map the menu is built from. Reading `categoryBrushes[key]` pairs each name with its own brush. The key is known to exist because the menu enumerates that same map's keys.

`ShowThreadPopup` is called with `focusFirstEntry: true` from a card click and with `false` from the context menu, deferred through `ContextMenuActions.RunAfterClose`. I am dropping that argument so both paths make the same call. The pop-up logic is moving into its own partial of `AgendaWindow`, next to the just-closed click guard, so `ShowThreadPopup`'s signature and any other callers still need checking there. A test should pin that the menu brush equals the map's brush and that both entry points open the pop-up identically.